The floor-plan toolbox palette has no zoom controls, so users cannot zoom in, zoom out, return to 100%, or fit the plan to the window from the palette. Zoom tools should appear in the palette, grouped after undo and redo.

Right now the constructor hands AddRange an array that sets the palette order: the lock button, then the selection and floor-object tools, a ToolStripHorzSeperator, undo and redo, and a trailing separator with nothing after it. That trailing separator is the natural place to hang a new group. I'll append zoomInButton, zoomOutButton, zoom100Button and zoomFitButton after it and update the comment about array order. Those buttons still have to be created and configured like undoButton and redoButton, and their click handlers need wiring to the canvas zoom logic, which probably lives elsewhere.

The groups are built after AddRange from a mask value, so I need to check whether the zoom buttons need mask bits, and whether they should stay usable while the floor plan is locked. Zoom only changes the view, not the plan. A test should check that the palette order has the zoom tools after the second separator and that each button changes the zoom level as expected.